The generated filer API classes, the Clone840 requests and results and HaInterconnect840 among them, still sit under the old GaldaLor.Lordador root. They point at record types in the old ValriVik.C.Types namespace and at the old validation attributes and ApiResult base. The library is moving to GaldaLor.Ontapi, with the shared record types under DataONTAP.C.Types. Every generated file needs to follow that move so the project builds against the new layout. Renaming must not let a short name like System bind to something other than the framework. XML element names, paging and validation rules must stay exactly as they are.

Today each generated file declares its classes in GaldaLor.Lordador.Filer.C.Clone840 or a sibling namespace. Request classes derive from NaApi with a fully qualified GaldaLor.Lordador result type argument. Results derive from GaldaLor.Lordador.ApiResult. Array properties such as DesiredAttributes, Query and AttributesList are typed as ValriVik.C.Types.Clone.CloneSplitLoadInfo and similar. The Range and Required attributes are written out as GaldaLor.Lordador.Validate. The files pull in System, System.Xml.Serialization and System.Xml.Schema with plain using directives inside the namespace block. Members like MaxRecords and NumRecords are spelled System.Nullable<long>.

The need is a namespace move. The root becomes GaldaLor.Ontapi and the shared types move to DataONTAP.C.Types. Every fully qualified reference in these classes has to follow: the namespace declarations, the NaApi type arguments, the ApiResult base, the array field and property types in each class, and the validation attributes. These files already spell every type reference in full except NaApi and the XML attributes. I keep that style and just swap the prefixes rather than leaning on new using directives. That keeps the generated form uniform, and a reader can still see exactly which type each member binds to.

The subtle part is the System lookups. A using directive written inside a namespace block resolves its name against the enclosing namespaces first. Under the new GaldaLor.Ontapi root there is probably, or may later be, a nested namespace or type called System, since the filer API has system-level families. If so, "using System;" and "System.Nullable<long>" could bind to that instead of the framework. So I qualify the three imports with global:: and add an alias, System = global::System. The alias makes every existing "System.Nullable<long>" and the doc references resolve to the BCL without touching each member. Rewriting every member to global::System.Nullable would also work, but it is noisier. It would also have to be repeated for every nullable in every file, while the alias is one line per namespace block. Each file has two blocks, one for the request and one for the result, and both need the same header.

The XmlRoot Namespace strings on the result classes still read GaldaLor.Lordador.Filer.C.Clone840.CloneSplitLoadGetIterResult and similar. They are string literals used by the serializer when reading responses, not C# references. I leave them alone here, because changing them would change how result documents are matched. Whether they should follow the rename needs a separate look at how NaApi deserializes. The element names, "max-records", "num-records", "desired-attributes", and the Range bounds of 1 and 0 up to 4294967295 stay exactly as they are.

Other things must move at the same time. DataONTAP.C.Types.Clone and DataONTAP.C.Types.HaInterconnect have to exist with the same type names. GaldaLor.Ontapi.Validate has to provide Range and Required, and GaldaLor.Ontapi must provide ApiResult and NaApi. The same edit repeats across the other generated files, CloneDeletionGetIter, CloneTokenGetIter, HaInterconnectViifChannelMemoryStatisticsGetIter and the rest. Ideally the generator template changes too, so regeneration does not bring back the old names.

A test should pin down several things. The project compiles with a type named System present somewhere under GaldaLor.Ontapi. Serializing a CloneSplitLoadGetIter with MaxRecords and a Query produces the same element names as before. A canned results document still deserializes into CloneSplitLoadGetIterResult with AttributesList and NumRecords filled. The validator still rejects a MaxRecords of 0 and a missing NumRecords.